Seeding the internet_status table for a test scenario is slower than it needs to be. Today every seeded row opens and closes its own SQLite connection, so scenarios with many rows pay that connection cost over and over. Seeding should reuse one connection for the whole set of rows while inserting exactly the same data, so the tests run faster and behave the same.

In the TestHost module, the seeding routine first lets a Form1 run InitializeDatabase. It then loops over the requested rows and calls AddRow for each one. AddRow builds a fresh SQLiteConnection from DbPath, opens it, runs one parameterised INSERT of timestamp, status and url, and disposes the connection. The per-row open and close is the waste. Its only caller appears to be this loop, and its Optional url default of "localhost" is not used there because the loop always passes row.Url. Whether anything else calls AddRow still needs a check before I delete it.

My plan is to remove AddRow and put the insert into the seeding routine, inside a single Using block around the connection. I keep the same SQL text and the same three parameters: Start.AddSeconds(row.Seconds), row.Status and row.Url. Keeping AddRow with a connection parameter would also work, but one caller doesn't justify a helper. I leave out an explicit transaction for now and keep the behaviour simple. An empty row list should still open and close the connection without error. A test should confirm that Rows() returns the seeded rows as "status url", oldest first, just as it does now.